The schema parser has several loose ends. The same include folder can be registered twice when it is written differently. Parsing continues after an unknown reserved word. A failing included file leaves the nesting level and stream in a bad state. Includes and parse failures should behave predictably.

The include-folder registration checks whether the raw `fld` is already in `includes`, but it stores `FileManager.NormalizeFolder(fld)`. A folder given once with a trailing separator and once without therefore passes the duplicate check and is stored twice. The check has to compare the normalized form. In the reserved-word dispatch, a code below 1 or above `RWORD_END` calls `Panic(str)`, and then the switch still casts and runs on it. I want the switch to sit under an else, so it only runs for a valid code. That way we don't lean on `Panic` always throwing.

The include branch raises `file_level`, calls `IntParse(str_incl)`, then lowers it and disposes the stream. If the nested parse throws, `file_level` stays raised and the stream is never closed. Wrapping the call in try/finally restores both on every path. A later parse on the same instance would otherwise treat top-level structs as private and skip the header fields. Tests should cover duplicate folders with and without a trailing separator, and an include that fails partway, checking afterwards that `file_level` is back to its old value.